Hitting the last standing bottle with the final shot, without waiting for the earlier bottles' break count to finish, currently ends the round as a failure. That's wrong: every bottle is down. The round should complete in that case, exactly as it does when the player waits.

In SceneController's hit coroutine, a hit adds 10 to the score and sets lastBottle only when bottleCount is 1. Then it waits 1.1 seconds before decrementing bottleCount. lastBottle is what keeps running out of shots or time from ending the round during that delay. If the player fires quickly, earlier hits are still in their delay, so bottleCount hasn't dropped yet. The hit on the last standing bottle then sees a count above 1, lastBottle stays false, and the empty magazine ends the round as a fail. I'll extend the condition so it also holds when every entry in bottlesObject has its MeshCollider disabled. I'm assuming a disabled collider means the bottle is already hit; that probably needs checking where hits disable it. The pending count doesn't capture that state, and collider state does.

The existing test, LastShotOnTheLastBottleIsNoFailure, currently expects "fail" for the no-wait case. It should now assert "complete" for both the wait and no-wait cases, so the label is identical either way.